The image test does not really check that crops are taken from the middle of the picture. A stretched or left-aligned crop would still pass. It also never checks that derived images follow a newly added source picture with the same base name. The test should catch both faults.

The crop check samples pixel (1, 20) of c/a.jpeg and expects the ellipse colour: red above 100, blue below 100. Row 20 is the vertical middle of the 50x40 crop, and an ellipse probably reaches the left edge at its middle row. If so, the check passes whether the source is cut from the centre, cut from the left, or just stretched. I'll move the sample to (1, 10), a point that shows the ellipse only when the cut is centred; otherwise it shows background. I'll read the pixel once into a Color so the assertion message reports the same value that was tested. The comment should say why that point was chosen.

The other gap is a new source picture under an existing name. After the first assertions I'll call site.AddPicture("a.png", 100, 100), fetch the page again, and assert it lists images/w/a.jpeg at 50x50. Before, it was 50x25. That probably shows the width-limited image is rebuilt from the new square source and not left stale. I'll use Contains rather than matching the whole list, because the other entries may change too.